The loading indicator shown while application profile data, questions, counties and countries load stays on screen after loading finishes, so the screen looks stuck. Callers that have no company short code should also be able to start this load without supplying one.

LoadApplicationData(bool IsDefault, string CoShort) loads profile data, questions, counties and countries. The method's final path writes to AuditLog and then returns, but it never dismisses the Loading dialog. That leaves the progress overlay covering the page. I'll call Loading.Hide() right before that final return, so the normal path always clears it. I still need to check whether any earlier return or exception path skips that point and needs its own hide. I'm not wrapping the whole body in try/finally here, to keep the change small.

CoShort is always required today. I'll give it a default of "Ignore" so callers without a company code can pass only IsDefault. The method body probably needs to treat "Ignore" as "no code", and that still needs a look. The ZALTALIA.Core.Utils import looks unused, so I'll drop it and confirm the file still builds. A test should check that the dialog is hidden once the method completes, and that a call with IsDefault alone takes the "Ignore" path correctly.